The object definition's load, name-registration and change-notification code still refers to members by names that the surrounding types no longer use: the property definitions are now reached through the root property group, token definitions have their own collection, several loader callbacks and state-object fields have different names, and the load-mode check uses an old enum member. The project does not build as long as this file is out of step. It should read the same XML parts, register the same names and raise the same events as before, under the current member names.

This file holds the definition's XML body reader and the methods that register element names and announce property, group and link changes. Every reader in the body reader is tried in turn and the first one that claims the element wins. Several of those calls now point at members that the other types have renamed. Property definitions come from GetPropertyDefinitions().TryReadXml. Tokens are read through GetBindingHelper(). The process, object and external readers are ReadProcesses, ReadObjects and ReadExternal. The protected-content loader is given an owner and calls ReadProtectedBody.

The cause is a rename pass across the neighbouring types, not a change in behaviour that I want here. The property definitions now sit under a root property group, so I read them with GetRootPropertyGroup().ReadXml and list them for name registration with GetPropertyList(). The token definitions now live in their own collection, which carries its own element name and reader. So both the body reader and the name-registration loop should go through GetTokenDefinitions(), which probably enumerates the same TokenDefinition items that GetBindingHelper did. The property bag and export scripts read with ReadXml instead of TryReadXml. I still need to check that these keep the same true-if-consumed contract, because the reader chain depends on it.

I am keeping each call in its current place and order. The order of the reader chain decides which reader sees an element first. Reordering it, or folding the token reading into the process helper, would risk changing which element is consumed by whom. The Processes block, with its begin-step logic driven by Name7, stays as it is, and only its per-item callback name changes. The same goes for Objects, where only the item callback changes and ApplyDocumentComponents is still passed as the completion callback. On the protected-content path, the loader field becomes model and its callback becomes ReadFileRef. The element name "ProtectedContent" and the outer reader it receives do not change.

The load-mode check is the place to be careful. The header branch that forces version flags and reads the body must now compare against LoadMode.Exact. Its comment still says that any mode other than Normal skips the body. I need to confirm that Exact is the mode that used to be called Normal and not a different mode. I should also update the comment so it does not name a member that no longer exists. The version-106 flag forcing inside that branch stays unchanged.

On the notification side, the state objects have renamed fields. PropertyAddState now holds column. PropertyGroupAddState holds columnInstance. LinkAddState holds newName. RaiseMessaged, RaiseRenamed and RaiseAllocationChanged must take their values from those fields. The property-rename path passes the root group to OnPropertyRenamed. It uses the property's position, now exposed as CxV, both for the bounds check against row.Count and for indexing the row. I am keeping the guard exactly as it is: a non-null row, a non-zero count, and a position less than the count. That way an out-of-range property still skips the refresh rather than throwing.

A test should load a definition file containing property definitions, tokens, processes with a Name7 list such as "A,,B", objects, an external element and protected content. It should check that every part lands where it did before, and that tokens in particular end up in the token collection and have their names registered. It should also cover a non-default load mode, to confirm that the body is skipped and the header values are still applied. Finally, renaming a property should refresh the active element's row when the property's position is inside the row, and leave the row alone when it is not.